The camera-panel sizing code in the live-class layouts wraps values that are already integers in redundant (int) casts when setting up the default panel width and height. This clutters the code and suggests a conversion happens where none does. The cleanup should make the sizing easier to read and must not change any panel dimensions.

In this layout, currentWidth and currentHeight are already ints, because each is cast from its SystemParameters.WorkArea computation where it is declared. defindVdWidth and defindVdHeight are then set to (int)(currentWidth) and (int)(currentHeight). Those casts do nothing, and a reader may go looking for a double that isn't there. The actual arithmetic happens in the 4:3 fit that follows. If the header-free height times vdRatio is wider than currentWidth, defindVdHeight is recomputed from currentWidth / vdRatio plus VD_PANEL_HEAD_HEIGHT, and that cast is needed. I'll leave the fit alone.

I'm only dropping the redundant casts, so assigning the ints directly gives identical values. Nothing can overflow or round differently. The sibling layouts share this pattern, including one that subtracts VD_PANEL_SPACE from the width. I'll clean them the same way so the files stay in step. A test that renders each layout at a fixed work-area size should show unchanged panel sizes.